In both places where legacy calibration results are converted, the binaural speech result after the transducer loop is built with a stale test type, whatever the last loop iteration left behind. It should use the test type mapped for the binaural slot, so imported binaural results are classified correctly.

In both conversion routines, binaural is handled once, outside the per-transducer loop. They set `trans = 2` and compute `totalTests = (row * 5) + trans`, then call `AddSpeechResults` for `TestSide.Binaural`. The `test` variable, however, is never refreshed at that point. It keeps whatever value the loop last assigned, so the binaural result is probably tagged with the wrong test type. The comment notes that legacy binaural results sat on speaker results but that the test type is meant to be binaural.

The fix is to set `test = _transTypeMap[trans]` right after `trans` is fixed to 2, in both places. This mirrors how the loop presumably derives `test` from the transducer index, rather than hardcoding a type. I still need to confirm that `_transTypeMap[2]` really yields the binaural test type and that `AddSpeechResults` reads `test`. A test should convert a legacy record with binaural results and assert the resulting test type, in both code paths.